When order processing is switched on, the setting does not change until every waiting order has been marked HistoricRecord, and that marking completes only after the call returns. Anyone reading the configuration straight after switching on still sees processing off. A quick switch back off can be undone when the late marking writes its stale copy of the configuration, and that copy can also overwrite other settings changed in the meantime. The switch should take effect at once. Orders from before the switch must still never be sent, and processing should not stay on if the marking fails.

Today EnableOrderProcessingAsync starts a dedicated thread that runs ChangeOrderProcessing. That method reads the configuration and, if processing is going from off to on, marks each waiting order for pickup and sets its state to HistoricRecord. Only then does it set EnableOrderProcessing and call SetConfiguration. The thread is needed: the marking calls back into this service, and Mono's named-pipe listener takes the next call only after the current one returns. But because the configuration write sits at the end of that thread, the visible setting lags behind the call. The write also uses a configuration read before a possibly long marking loop, so a PauseOrderProcessing change or a disable made in between can be lost.

I will split the work. The call itself reads the configuration, decides whether this is an off-to-on switch, sets the flag and saves it at once. Only the marking goes to the background thread. I keep that thread, not the pool, because Mono names pool threads and the log's thread column must stay a number for LogFile. The pending marking is exposed as a Marking task, which starts as an already-completed task. The engine loop that calls ProcessWaitingOrders must check that Marking has completed as well as the enable and pause flags; otherwise it could send waiting orders that are not yet marked. That check belongs in the engine's polling code, not in this file. Making the caller wait instead is not possible, because of the named-pipe callback.

If the marking throws, some orders stay unmarked, so the catch block switches processing off again before faulting the task. It re-reads the configuration rather than reusing the earlier copy, so it does not undo other settings. A faulted task counts as completed, but by then the flag is already off, so the engine still sends nothing. Calling enable while processing is already on starts no new marking and returns the current Marking. A disable during marking takes effect at once, and the marking simply finishes. Enable, disable, enable in quick succession would start a second marking and replace Marking. That interleaving probably deserves a closer look.

Tests should check these points. GetConfiguration reports processing on as soon as EnableOrderProcessing(true) returns. ProcessWaitingOrders does not run while Marking is incomplete. Every order waiting at the switch ends up HistoricRecord. A failing marking leaves processing off and the task faulted. A repeated enable does not mark again.